Barre chords are detected in the chord database, but nothing appears on the fretboard: the barre display routine is empty. Chord shapes with one or two barres should visibly show each barre across the strings it covers, on the right fret, with its finger.

Right now, when `isBarre` is set, the code passes the raw `barre` list of `sBarre` entries to `ShowBarre`, and that method body is empty, so barres never render. The `sBarre` entries only carry a finger, not the span, so the display has nothing to position against. For each barre finger I look up the first and last string in `sFpArray` held by that finger using `FindIndex` and `FindLastIndex`, take the fret from the first of those, and build an `sBarreDef` carrying an ID, `firstFret`, fret, start, end and finger. I append each to `showingBarre`. I number them with `barreShowIndex` so the first barre goes to `Barre1` and any other to `Barre2`. `ShowBarre` then activates `BarreGO` and `Barre1` when at least one barre exists and `Barre2` only for two or more.

I call `ShowBarre` every time instead of only under `isBarre`, so stale barres get hidden when a chord has none. This relies on `barreShowIndex` starting at 1 and being reset, along with `showingBarre`, for each chord, which I still need to confirm. A finger missing from `sFpArray` would give index -1 and fail. A test should check zero, one and two barres and the resulting active states.